The battle auto-play and arena opponent AI code no longer builds. The rest of the battle code now uses one shared skill-step enum, renamed weapon kinds, a different arena regulation enum, and renamed skill parameter constants, but this class still uses the old names. Bring it in line so the project compiles again. Auto mode and the arena AI must behave exactly as before: pausing during skill sequences, honouring the skill-seal regulation, the lance-based sally choices, and the skill cost calculation.

This class drives the player's auto mode and the arena opponent. Several of its checks use identifiers that the surrounding battle code has moved away from. Before issuing orders, it returns early if `m_calc.Skill.bomdraNow.step` is not `BattleBomdraInfo.STEP_NONE`. It also returns early if any unit's skill in slot 1, 2 or 3, for skills whose param 3 is 18, has a step other than `BattleUnitSkillInfo.STEP_NONE` while on motion 42 or 45. The camera-button logic makes the same step comparisons. Other `BattleCalc` code, such as `GameClockCal` and `AtkOrderManagerFunc`, now compares both the bomdra step and the per-unit skill step against `BattleSkill.InvoSkill.EInvoSkillStep.NONE`. That tells me a single step type now serves both, so I'll use it in every place here.

The other stale names follow the same pattern. The skill-seal regulation is read with `GetRegData(REGULATION_TYPE.SKILL)`. Weapon-kind checks use `EWeaponKind.SPEAR`. The skill cost lookup uses `PARAM_SKILL.COST_PER` and `PARAM_SKILL.WEIGHT_COST`. Elsewhere the lance is `EWeaponKind.LANCE`, so every SPEAR comparison becomes LANCE. That covers the sally pairing with BOW, the respawn scan for side B, and the lane searches for bow and hammer placement. The regulation lookup becomes `(int)ComBattle.eArenaRegType.NO_ACT_SKILL_USE`. The int cast is needed because `GetRegData` evidently takes an index rather than that enum. I still need to confirm that the enum's integer value is the same slot the old `REGULATION_TYPE.SKILL` pointed to. If it isn't, the skill AI would read the wrong regulation flag without any error.

The cost constants need the most care, because a wrong mapping compiles but gives wrong numbers. `ComDisp2DStatWeapon` now passes `ParamSkill.LVLUP_COST` into `ComUser.GetSkillLevelUpDataCostPerTbl` as the table rate. It uses `ParamSkill.CON_TERM` as the base cost and scales it by that rate over 100. That matches what this class does: it fetches the per-level table value, then multiplies it by the weight param divided by 100f. So `COST_PER` maps to `LVLUP_COST` and `WEIGHT_COST` maps to `CON_TERM`. The COST_DOWN reduction afterwards stays as it is.

I could instead restore the old names as aliases so this file compiles untouched. But the other battle files have already moved to the new identifiers, and two sets of names for the same values would drift apart. Updating the references keeps one vocabulary and keeps the logic unchanged: the same comparisons, returns and branches, with only the identifiers changed.

Edge cases are mostly about value equivalence. `LANCE` must be the same kind `SPEAR` was, or the arena sally heuristics would quietly change. The unified `NONE` must mean "idle" for both the bomdra sequence and the per-slot unit skills. The motion 42/45 checks and the `tateCount < 30` camera wait depend on that. Other files that still use the old names also need updating; I should search the project for any remaining `STEP_NONE`, `SPEAR`, `REGULATION_TYPE` or `PARAM_SKILL` uses.

Testing first needs a clean build. After that, a test should confirm the following. Auto mode issues no orders while a bomdra sequence runs, or while a param-3 = 18 skill on motion 42 or 45 is active. With the skill-seal regulation flag set, the arena AI takes the seal branch and does not use skills. A lance unit in a lane still triggers the bow sally into that lane. The arena skill cost matches the worked example in the comment: a table value of 40 with weight 50 gives 20, and a 25 percent cost-down then gives 15.